Saved query projects can't be used to browse records. Today a QueryProject holds only an id and a target type, and a QueryView holds only an id. There is nowhere to keep a project's name, caption, condition, ordering or grouping. A view can't describe its columns. Browse windows need all of these to list stored rows.

In this file, QueryProject has only QueryProjectId and RefToTypeKey, and QueryView has only QueryViewId. That is enough for a placeholder but not for a browse service. A browse service has to pick the projects of a collection in order, apply a parameterised SQL condition, sort, and caption the columns. I could grow both classes where they sit. But they are gaining child collections (views, then columns), several new properties and documentation. So I'll move the whole query model into its own file in the same Peltelor.Common.DataEntities namespace, and delete the two classes here so they aren't defined twice.

Because the namespace and the [Serializable]/[SimpleProperty] shape stay the same, existing references to the two types should still resolve. Still, I need to check anything that builds metadata for them, since they now have collection properties. A test should save projects with views and columns. It should then check that the projects come back in OrderNumber order within a collection, that a condition carrying @Ids narrows the rows, and that column captions come through.